Building starvation paths for a wait-for graph fails when some starvation edges are still unassigned but no unused root edge remains, for example when A waits on B and on C and B waits on A. Every edge should still end up in some reported path.

When the wait-for graph builds its starvation paths, it loops until every index in `allStarvations` is in `usedEdges`. Each pass starts `longestPath` as null and fills it in only from roots returned by `FindRootNodeIndexes` that are still unused. Once the roots are used up but edges remain, as in the A→B, A→C, B→A case where the cycle takes the only root's chain, `longestPath` stays null. The next `Select` on it then throws instead of producing a path.

I am keeping the root-first preference and only adding a fallback. When no root gives a path, I call `CreateStarvationPath` starting from the lowest unused index. That keeps the order deterministic, and each pass still adds at least that edge, so the loop ends. A test should build the three-edge graph and check that it gives two paths: first the deadlock cycle, then a single edge whose out port is on C.